In the med/diet form, pressing Add sometimes schedules the wrong item. Once an inventory row has been clicked, later adds keep using that row even after the selection moves, for example with the arrow keys. Add should always schedule the item currently selected in the inventory list.

Right now MedDietID is set in dGridInventory_CellClick and is never cleared after an insert. The add handler reads dGridInventory.SelectedRows[0] only while MedDietID is still 0. So after the first click the stale ID wins. Any selection change that isn't a click, such as arrow keys or a programmatic CurrentCell change, is ignored, and the wrong diet gets scheduled. I'll make the selected row authoritative. If SelectedRows.Count > 0, read MedDietID from it. Otherwise fall back to the last clicked value. I could reset MedDietID after each insert instead, but that still misses keyboard moves between clicks.

This also guards the case where nothing is selected, which the old read of SelectedRows[0] did not check. While I'm here, CellClick fires with RowIndex -1 for header clicks. Indexing Rows[-1] would throw, so that handler should return early for negative rows.

A test should click one diet and then move CurrentCell to another without clicking. After Add, only the second diet should be scheduled for the pet.